On a fresh install there is no saved list view configuration. The columns list stays null and the control size is zero. Looking up a column config then throws, and the list comes up with no size. A fresh install should instead start with the designer's layout and column widths.

Today ListViewConfig leaves columns and controlSize unset, so they stay null and zero until a caller fills them. getColumnConfigByIndex checks only the upper bound against columns.Count, so a null columns list throws there. On a fresh install nothing has been saved, so the first lookup fails and the list gets a zero size. I prefer to give the fields defaults rather than add null checks in every caller. An empty ArrayList makes every index at or above zero fall past the bound, so the method returns null and the list keeps the designer's widths. The size defaults to the designer's 581 by 112.

The tree view, browser view and window configs have the same zero-size problem, so they get designer-sized defaults as well. A negative index is still handed to the list, and fonts stay null until set by the caller. A test should build a new ListViewConfig and check that getColumnConfigByIndex(0) returns null without throwing, and that controlSize is 581 by 112.